In the doughnut/pie rendering with a hole, the outline of each slice gets partly hidden, because the slice fill is painted after its edges are stroked. Slices should show their full outline on top of the fill, so edges stay visible and crisp.

Right now the code builds the slice path `gp` from the hole arc and the outer arc, then closes the figure. When `flag3D` has the `Flag3DOutline` bit set, it strokes the whole path with `pen`. Otherwise it draws the arcs separately, one of them being the `rHole` arc. Only after that does it call `gx.FillPath(brushUsed, gp)`. The path's arcs are inflated by one pixel on each side of the hole and of `r2`, so the fill region overlaps where the pen draws. Painting the fill last covers much of the stroke. The fix is to fill first and then stroke. I am not insetting the path or widening the pen, because those would change the geometry.

Both outline branches depend on this ordering, and with the fill moved up both come after it. The `gp.Dispose()` at the end stays as it is. I should still check whether the non-hole slice drawing in other code has the same ordering. A rendering test should check that the pixels along the slice edge and along the hole edge have the pen colour, not the brush colour, in both the outline mode and the arc-only mode.